The shared app state exposes the print state as a property called `IsPrinting`, but it is not a yes/no flag. It holds a three-way status: not printing, printing, or finished printing. Checks such as `IsPrinting == PrintStatus.FinishedPrinting` read as contradictory and invite mistakes. Please give it a name that says it is a status, and keep the print flow and the viewer's teardown logic behaving exactly as they do now.

`AppShellDataService.IsPrinting` is a static `PrintStatus`. `DocumentPrintingHandler` sets it to `Printing` before the print modals open and to `FinishedPrinting` in its `finally` block. The viewer page reads it in two places. In `OnDisappearing`, it resets the state when the user leaves mid-print (logging a warning) and also resets it after a finished print. The main-thread handler uses it to return early while printing, together with `_isReturningFromPrintModal`. The name suggests a boolean, which makes every comparison against the enum confusing. I'll rename the property to `PrintingStatus`.

I'm choosing a rename over turning it into a real bool plus a separate flag. `OnDisappearing` really does need all three states to tell "still printing" apart from "just finished", so the enum stays. This is a pure rename: every comparison and assignment keeps its value and order, so behaviour should not change. The declaration, the handler's two assignments and the viewer's reads all have to change together. I'll search the rest of the project for any remaining `IsPrinting` references before building, because a static property rename breaks the build if one is missed. A test could drive the handler and check that the status ends at `FinishedPrinting`, and that the viewer resets it to `NotPrinting` on disappearing.